In the serialization reader, both `ReadBase64` overloads put the decoded string into a throwaway local and then return it. Nothing is wrong with how they behave, but the extra step adds clutter. The methods should return the decoded value directly, match the one-line style of the nearby readers, and keep exactly the same results.

Both `ReadBase64` overloads call `GetContext(context).ReadString`. The second one also passes the Base64-encoded `defaultValue`. Each runs the result through `Utils.EncodeHelper.Base64Decode`, stores it in `str`, and returns `str`. That local adds nothing. It also looks out of place next to `ReadDecimal` and the other readers, which return the context call directly. I'll return the decode expression directly and drop the local.

Behaviour has to stay identical, including the default round trip the comment describes: a missing key still yields the caller's plain default, because it is encoded before it goes down and decoded on the way back. I'm leaving that comment as it is. No signatures change, so callers need nothing. Existing tests should already cover it. If there is no test that a present key decodes and a missing key returns the plain default (for example "abc"), adding one would pin the behaviour down.